The grid-to-SQL report path fails in several ways. Non-numeric entries in the ID column get passed into the query, a currency value containing an apostrophe breaks the generated SQL, and the data-series query errors out at execution. All three should work reliably.

When reading rows from dataGridViewWB, the loop accepts any non-empty trimmed value in the Kol_ID column and hands it to JestJuzKod and the rest of the collection logic. Stray text such as a header or a note probably ends up in the query and makes it fail. I'll require the value to parse as a long as well as being non-empty. Then text like "abc" is skipped while "0012" still passes as-is. For {waluta}, the currency is spliced into the select string as a literal, so I'll double any single quotes first. The check for "PLN" and the KWOTA-to-KWOTA_W switch still use the unescaped value.

The command built from nDataSeriesData is marked CommandType.StoredProcedure, yet that string is probably a full SQL statement, not a procedure name. So ExecuteReader treats it as a procedure name and fails. It should run as Text. I still need to confirm that every caller passes SQL text. Tests should cover a grid with mixed numeric and text IDs, and a currency containing a quote.